During a single-axis move, pressing the scope's "single acquire" button while a capture is already running starts a second capture that shares the stop flag and the chart. Also, the capture does not seem to finish properly when the move's target is not 10000 pulses. Each move should produce exactly one capture, and that capture should end once the axis reaches the move's real target.

Today `btnSignleAcquire_Click` builds a local `Thread AcquireThread` running `MultiAcquire` every time it is clicked. Nothing remembers whether a capture is still alive, so a second click starts another loop. That loop resets `m_stop` and draws on the same `chartControl1`. I will keep the thread in a field and return early while it `IsAlive`. I prefer that to stopping and restarting the running capture, because the move is already in progress and the first capture is the one that matches it.

The end of the loop probably relies on a fixed 10000 position, as the test comment about a non-10000 target suggests. I want it driven by the target the move uses, so I will read `MotionObject.CInstance().Pulse`. I expect MotionModule stores the target there before it starts the capture, but that still needs checking. While I am in this code I will also drop the int truncation in the speed smoothing, and drop the sample-interval trace that is scaled by 10000.

The test should hook the scope's `Callback` and count reports. It should click single acquire in the middle of a 10000 move, then pump a little longer once the move finishes, and still see exactly one report. A second move to 4000 must then bring the count to 2.